When a dealer company is picked in the transfer screen and SQL logon is used, the connection always signs in with one fixed user and password written into the code. It should use the SQL user and password from the configured settings. The typed company code should also always be read as just the database name.

Right now the transfer connection for `bayisirkettxt` is built by joining strings. The trimmed text goes straight after `database=`. For any `sqltip` other than "Windows", the login is fixed as `User id=ck` with a placeholder password. Sites with other accounts cannot connect. A company code containing a semicolon or an equals sign would also be split into extra keywords instead of staying one catalog name. The other screens are moving to `ANAMENUForm.ayar_oku("SQLUSER")` and `ayar_oku("SQLSIFRE")`, so this one should read the login from the same settings.

Some sibling code just joins the settings values into the string. Here I set `InitialCatalog`, `UserID` and `Password` on a `SqlConnectionStringBuilder`, which quotes each value properly, as the `sirkettxt` screen now does. The server part still goes into the base string as before. I also need to check that the file imports `System.Data.SqlClient`. Empty settings values would fail at open time, not here, and the surrounding `catch { }` still swallows builder errors. A test should check that a code with a semicolon comes out whole as `InitialCatalog`, and that the user and password match the settings.